The main form has two places that lay out commodity tiles in the right-hand panel: the full commodity list and the personal-preference list. Each repeats the same rule for stepping to the next tile and wrapping to a new row at the panel's right edge. If one copy is edited, the two views can drift apart, so the rule should live in one place and both views should wrap the same way. The calculator toolbar handler should also be easier to follow. Today it nests two try blocks, and the outer one hides any failure behind a log entry.

Two loops place tiles: one walks `it.Current.Value` and the other walks `dTemp[key]`. After each tile they both do the same thing. They increment `iWidthIndex`, and if `(iWidthIndex + 1) * (TradeCtrl.m_iWidth + m_iTradeCtrl * 2)` is greater than `splitContainerAll.Panel2.ClientSize.Width`, they reset it to 0 and increment `iHeightIndex`. The code and its comment are copied word for word. I will move this into one private helper that takes both indices by `ref`, and call it from both loops. The comparison has to stay `>` exactly and the indices have to update in the same order, so tile positions stay the same. The helper still reads the panel width each time it is called, as the inline code did. The comment about tiles going left to right moves onto the helper as its summary. Each loop keeps its own try/catch with `Logger.wirte`.

The calculator handler currently wraps everything in an outer try. Inside it, a null `m_pCalc` starts Calc.exe, and otherwise the handler tries `Kill` and starts a new calculator if `Kill` throws. Any failure ends up in the outer catch and is only logged. I am removing the outer layer so the handler reads the same way as its comment: start on the first click, kill on a later click, restart if `Kill` throws. Only the `Kill` failure is still caught.

One edge case needs care. After this, if `Process.Start("Calc.exe")` fails, either on the first click or inside the `Kill` catch, the exception is no longer caught here. It goes up out of the click handler. I still need to check what the application's global UI exception handling does with that, and make sure it doesn't drop the user out of the form. If it does, the start call needs its own handling rather than the old blanket catch. `m_pCalc` still points to the last process started.

For tests, a layout test should fill the panel with enough tiles to wrap at least once, in both the all-commodities view and the preference view. It should check that the tiles in each row have the same Y, that each row's first X matches the starting X, and that both views produce the same positions for the same count and width. A click test on the calculator button probably can't rely on Calc.exe being present.